The pie chart misbehaves in several small ways. Missing data points are filled the wrong way round: the neighbouring values go to the AsZero mode instead of the other modes. Labels with a border are measured too large. Drawing and measuring leak GDI brushes, pens, string formats, a bitmap and its Graphics. Loading from XML adds empty child elements to the document being read, and it ignores the fallbacks for missing elements, such as the "0.00" custom format. I want empty-value modes honoured, labels sized correctly, resources released, and XML loading to leave the source untouched.

In the loop that fills missing values, the check runs the wrong way. The comment says the neighbouring values, previous and next, go to the shared handler. A neighbour that is missing or not a double becomes NaN. But the code takes that path only when HandleEmptyValue equals AsZero, the one mode that has no use for neighbours. The other modes get whatever the other branch does, which is probably the zero behaviour. Flipping the test to "not AsZero" sends the neighbouring values to every mode except AsZero. I also rewrite the comment to name the modes that use neighbours.

For label layout, getMeasuredString is given OuterLabelBorder or InnerLabelBorder. Then, whenever the border is not Border.None, SpaceCalculator.calculateSizeOfDecoratedRect adds the border and margin on top. If the measure function already counts the border, which I expect, the decoration is added twice and bordered labels take too much space. I could drop the second step instead. But keeping measurement and decoration apart is clearer, and the explicit check against Border.None already stands there. So I measure the bare text with Border.None and add the border once. Empty labels are still skipped, so they keep their default rectangle.

When drawing labels, labelBrush is replaced as soon as MultiColoredLabels is set, and the first brush is never freed. The comment even admits that only the replacement is disposed. I dispose the old brush just before creating the new one, and I fix the comment to match. The same block also leaves pointerPen and format alive once each piece is done. I dispose them next to labelBrush. Before I do, I need to confirm that both are created inside the per-piece body. If they are made once outside the loop, disposing them on the first piece would break every later one.

DrawChart creates a 100x100 Bitmap and a Graphics from it when there is no target surface. At the end it only sets graphic back to null. Because the bitmap and the Graphics are locals inside the if block, nothing can free them later. I move both into variables declared at the top of the method. In the existing releaseImageSpace cleanup, I dispose the Graphics first and then the bitmap. releaseImageSpace is set only when both were created, so neither can be null at that point.

In XML loading, every "is this element present" check calls Utilities.FindOrCreateChild. As the name says, it probably creates the child when it is missing. Then the null checks always pass and the "0.00" fallbacks never run. Missing lists and values get read from freshly made empty elements, which may overwrite current values with empty ones. Worse, reading a document changes it. The XmlElement indexer, pieElement[name], returns the first child element with that name, or null, and changes nothing. That is exactly what these checks need. I use it for DataName, InnerLabelCustomFormatName, InnerLabelsName, OuterLabelsName and OuterLabelCustomFormatName. Other lookups further down in the same method should get the same look.

For tests, load XML that has no custom-format elements and check that both formats come back as "0.00". Also check that the XmlDocument holds no new children afterwards. Load XML without data or label lists and check that the current lists stay. For layout, a bordered label's rectangle should equal the decorated size of the bare text measurement. For empty values, a null between two numbers should reach the handler with both neighbours in every mode except AsZero. Under AsZero, the handler should not be given the neighbours.